The UI tests are full of casts that do nothing: named elements get cast to FrameworkElement or ContentControl before .ToolTip or .Content is read, and children get cast to DependencyObject or StackPanel. The fields are already typed well enough for these reads, so the casts only add noise, hide what is being checked, and probably cause analyzer warnings about redundant casts. The assertions should read the properties directly and keep exactly the same meaning.

In the Sydalor tests, values such as ((FrameworkElement)w.CloseX).ToolTip and ((ContentControl)confirm.EnableButton).Content are read through an upcast. I expect the generated fields for CloseX, CopyButton, EnableButton, NotNowButton and StartButton are declared as controls that already derive from those base types, so ToolTip and Content resolve to the same properties without the cast. A redundant upcast changes neither overload resolution nor behaviour, so w.CloseX.ToolTip as string is the same read. The only case where dropping one matters is a field typed as an interface or as a base type that lacks the property, such as a bare UIElement. In that case the build fails and does not quietly misbehave, so the compiler is my check.

The same pattern shows up across the test project. The harness sets tipHost.ToolTip on a Border. The editor tests read Find<Button>(…).ToolTip and Find<TextBlock>(…).Visibility. They also pass tiles.Children[0] straight to AutomationProperties.GetName, since UIElementCollection items are UIElements and that is already a DependencyObject. LanguageSettingTests reads .Content on the checkboxes and on Item(w, "ar"). For the StackPanel casts on units[i] near the archive boxes, I still need to check the element type of units before removing them. If units is typed as StackPanel, they go. If it is not, they stay.

No new test is needed, because the assertions and their messages stay the same. The existing checks already cover this: the pseudo-locale checks on closeTip and copyTip, the "[!!" prefix on the start button's content, and the English strings on the settings checkboxes. What matters is that the project builds and these tests still pass, which shows that each read still hits the same property.